Parsing .reg file values only works when lines end in "\r\n", which happens only on Windows. On other platforms, where line breaks are plain "\n", no values are matched and registry data is silently lost. The parser should recognise values whichever of the two line endings is used.

The Pattern regex captures the name (group 1), the type prefix (group 2) and the data (group 3), and it requires a literal \r right before $. The comment says this relies on AppendLine emitting "\r\n". That is true on Windows, but elsewhere AppendLine emits only "\n", so no value line matches. I could normalise line endings before matching, but making \r optional in the pattern is smaller and keeps the regex self-describing. Once \r? is optional, the greedy (.*) would take a trailing \r into group 3 whenever one is present. So the data capture has to become lazy, (.*?), leaving the \r for \r?.

The pattern probably runs with Multiline so that $ matches before each \n. That still needs a look where the Regex is built. I also need to check whether other code in this project depends on the trailing \r or on the Windows-only assumption. Tests should feed the same .reg text with "\r\n" and with "\n" endings and assert that group 3 is identical and free of \r, for each type: dword, hex, hex(b), hex(7), hex(2), quoted strings and the @ default value.